Startup indexing of plan sheets across all found discs is slower than it should be. Each plan's sheet list gets re-sorted every time a sheet is added. The sheets still need to end up ordered by number, and plans spanning several discs must come out correctly ordered.

Right now, for each sheet read, the code finds or creates the Plan for its district and reference and appends the sheet to plan.Sheets. Then it immediately sorts the whole list by Number. That is a full sort per insertion, so a plan with many sheets gets sorted again and again during startup. Sorting at the end of each disc's scan would be cheaper, but it isn't enough. One plan's sheets can lie on several discs, and the final order only matters once every disc has been read.

So I'll drop the per-add sort and do one pass after the disc loop, just before Plans and FoundDiscs are assigned and the DoneDontTouch status fires. That pass sorts every plan in plans.Values.SelectMany. A test should pin two things: a plan split across two discs, with sheets read out of order, ends with Sheets ascending by Number; and a plan with a single sheet is unaffected.